The test classes open with summaries like "Heading C:" and carry comments such as "J128" or "the endless heading". These point to an outline that means nothing to someone reading the tests. The summaries and comments should describe what each file covers in plain words, so they stay meaningful on their own.

In the weapon tests, the class summary starts with "Heading C:" before the list of guns, bullets, casings, bomb and so on. The comment on disabling the EndlessWaveController says its waves "belong to the endless heading". Both rest on a lettered grouping that no reader can look up. The same prefix appears across the test suite: camera and HUD, the enemy files, the boss partials, level objects, scoring and the time-attack menu. Some section markers, like "---- J128 ----" in the endless partial, are bare codes.

I'll drop the heading prefix and keep the descriptive text, capitalising its first word. Where a comment leans on "heading", I'll name the test group directly: "the endless tests". I'm not renaming the classes or regrouping the files. Only comments change, so no behaviour moves, and no test needs to pin anything down. I'll grep the rest of the suite for leftover "Heading" or J-code markers.